The BIOS domain code sets its return codes as bare numbers such as 9, 33, 2, 18, 255, -2130771712 and -2130771963. Some of these are return codes sent back to callers, and some are BIOS reason codes compared against values that come back. Nothing ties a number to its meaning, so a reader can't tell which is which, and a typo or a drifting value would go unnoticed. Every such literal should use the project's named return-code and reason-code definitions. Results seen by callers must stay exactly as they are today.

In SetUserInput the handler assigns numbers straight into Res. It sets 9 when the BIOS reports the user already exists. It sets 33 when an edit or remove targets a user that does not exist. It sets 2 in the default branch for an unknown command, and -2130771712 when the input XML fails validation. The neighbouring branches already compare retByte against PTBiosUserReasonCodes members, so within one if/else chain the file mixes named reason codes and raw result codes. The same pattern runs through the other BIOS domain sources. ActivateDomain checks enAddResult against 36 and 50, which are BIOS reason codes and not return codes. The Get/Set entry points use 255, 18, 2 and -2130771963. The cause is simply that the constants were never spelled out.

I'll replace each literal with a cast from enHS_RETURN_CODES: PT_USER_ALREADY_EXIST, PT_USER_DOES_NOT_EXIST, PT_INVALID_COMMAND and PT_INVALID_XML in this file. Where the value really is a BIOS reason code, as in ActivateDomain's 36 and 50, I'll use PTBiosUserReasonCodes instead. I'll keep plain int assignments with casts rather than retyping Res as the enum, because Res also carries values from other sources and flows out through COM-style out parameters. Changing its type would spread further than this cleanup should.

The risk is a value mismatch. Each enum member has to equal the literal it replaces: 9, 33, 2 and -2130771712 here, and 255, 18 and -2130771963 elsewhere. Otherwise behaviour changes quietly, which matters for the deliberate "fail silently" paths. If the members are missing or differ, the enum definitions need a look. Note that in the default branch the log line prints Res.ToString("X"), so it shows the result code, not the command, both before and after this change. A test should call SetUserInput with an existing user, a missing user, an unknown command and invalid XML, and assert the exact integers returned.